Rotating an ROI by dragging its rotate handle makes the shape's angle lag a quarter turn behind the cursor direction. Separately, after adding a point to a path-based ROI, the selection refers to the old replaced object, so later edits act on a stale ROI. Rotation should track the cursor, and the new ROI should be selected.

In the rotate-drag branch, the angle comes from Math.Atan2 of the transformed gap relative to CPoint and is converted to degrees directly into tempAlfa. Atan2 measures from the positive X axis, but the rotation handle probably sits above the shape, so zero degrees of the shape's rotation corresponds to a cursor pointing straight up. The result is a constant 90 degree offset. I prefer adding 90 to the computed angle over moving the handle or changing the Atan2 argument order, because the rest of the rotation code keeps its current axis convention. Values beyond 180 may appear; whether downstream code normalises the angle still needs a look.

In the path-point insert handlers, a duplicate dup is built, has the point inserted, and replaces roiParamer in owner.RoiList, yet ChangeSelectedBaseROI still gets roiParamer, an object no longer in the list. Passing dup fixes both places. A test should check that the selected ROI is the list entry after inserting, and that dragging the handle straight up leaves the angle unchanged.